The Explorer info tips for shape, knitting element and pattern files are being moved onto the shared metadata classes. Those classes cannot yet read several fields that the files carry and that the tips need. The shape tip needs the symmetry flag, author and creation date. Other file types carry per-region start and end platform names, a title, author details, forward and backward production times, a file format version and subversion, and a company. These fields should be readable and writable like the existing ones. When a field is missing or malformed, the tooltip should still appear instead of failing.

Each metadata class in this namespace keeps its fields behind a private `XmlTags` enum and reads and writes them as strings through `base.GetValue` and `base.SetValue`. Nested node types, such as the region and single-shape entries, use their own `XmlNodeTags` enum the same way. Conversion happens in the property. `Thumbnail` goes through Base64, and the shape node's `Height` setter writes `value.ToString()`. Anything without a property is simply not reachable, and the rewritten `ShapeInfoTipProvider` now reads `meta.IsSymmetric`, `meta.Author` and `meta.SingleShapes`. It also reads `Name`, `Width` and `Height` on each shape. `IsSymmetric` and `Author` do not exist on the class that owns `SingleShapes`, which is probably the `ShapeMetaBlock` it builds, so that caller cannot compile until they are added.

I'll follow the existing pattern. For each new field I append a member to the relevant tag enum and add a typed property over `GetValue` and `SetValue`. I add members at the end of the enums rather than in the middle. That leaves the existing members' ordinal values unchanged in case anything depends on them. It is probably the enum name that becomes the XML tag, so the new names must match what the files actually contain; that still needs checking against real samples. String fields stay plain pass-throughs: `Title`, `AuthorIp`, `Author`, `Company`, and the region node's `StartPlatformName` and `EndPlatformName`.

Numeric and date fields are where care is needed. These blocks come from files written by many versions of the software, and older files will not have the new tags. The tip code runs inside Explorer, so a `FormatException` from a plain `int.Parse` would kill the tooltip. Each numeric getter therefore uses `TryParse` and falls back to 0. That covers `ProductionTimeForward`, `ProductionTimeBackward`, `AuthorIpAddress`, `AuthorProcessIdentifier`, `AuthorSequenceAddendum`, `XmlFileVersion` and `XmlFileSubVersion`. I could pull this into a shared helper. For now I'd rather keep every property self-contained and readable, since the base class API only deals in strings. `IsSymmetric` is a `byte`, because the caller compares it against `0x00`, and it uses `byte.TryParse` with the same fallback.

`CreationTime` is the awkward one. The setter writes `"MMM d yyyy"`, so any time of day is lost on a round trip. The getter uses `DateTime.TryParse` under the current culture. A file written under one culture's month abbreviations may not parse under another, and then the getter returns `DateTime.MinValue` instead of throwing. That is acceptable for a tooltip. Callers that display the date should treat `MinValue` as "unknown" rather than print it.

Beyond this file, the three info tip providers move onto the shared classes. They now implement `IQueryInfo`, use `LocalHelper.OnResolveAssemblyEvent`, and call `Load` instead of `Assign` or `ParseFromXml`. They construct the blocks with `new` instead of `Default()` and read `Description`, `FabricType`, `Technology`, `Type` and `LastProcessor` under their new names. I still need to look at the remaining tip code for uses of the new fields, such as the author or version details, and confirm those names line up.

Tests should pin down several things. Each new property should round-trip: set a value, read the same value back. A block with the tag absent should return the defaults: 0 for numbers, 0 for `IsSymmetric`, `DateTime.MinValue` for `CreationTime`, and whatever `GetValue` yields for strings. Malformed numeric text should also fall back to 0 without throwing. `CreationTime` should round-trip to the same date with the time of day dropped. Finally, a shape file carrying `IsSymmetric` and `Author` should produce the expected tooltip text.